The SpaceGass subfilter parser wraps the local variable in needless parentheses every time it assigns a property. The parsing logic is fine, but the odd form makes the code harder to read and suggests a cast or some special meaning that isn't there. The assignments should read plainly, with parsing behaviour exactly as it is now.

Right now, after building an SGSubFilter with its ID and trying to parse the type from fields[1], the parser assigns Name, Enabled, ValueList, StartLimitValue, FinishLimitValue and Exclusion. Each assignment writes the target as a parenthesised expression, (sgSubfilter).Name and so on. The parentheses around a plain local do nothing in C#. A reader may stop and wonder whether a cast or conversion was meant. Why the code was written this way is unclear. I only need to drop the parentheses. I'm leaving the nested fields.Count guards (> 3, > 4, > 5, > 7), the parse calls and the ggBasic.ni format provider untouched, so behaviour stays identical.

A related file has a redundant (double) cast on li.Count. The int converts to double implicitly, so that cast can go in the same cleanup. Neither edit changes semantics. The existing parsing tests with full and truncated field lists should pass unchanged. If there are none, one test should check that a record with all eight fields still sets every property as it does today.